Requesting a file that already sits in the local ring buffer should return its local path straight away and never start a new download. Today, asking for the same image twice, with every file already buffered, still seems to go through the download-and-merge path. That wastes work and makes repeated requests for buffered images slower than they need to be. The wanted outcome is one download per file, even across repeated requests.

In the files manager, RequestFiles sorts each requested Uri into two groups. Files already in the buffer go into the result dictionary. The rest go into existingTasks, a set of download tasks. Continuations then merge each download's entries into the result. When every file is already buffered, existingTasks is empty, but the code still builds the merged-continuation task. I would rather return early with Task.FromResult(result), so a fully buffered request finishes at once and is clearly independent of the downloader. Adding a special case at the top of the merge logic is simpler and easier to follow than reshaping the continuation chain to cope with an empty set.

The test has to pin this down. I'm adding a Downloads counter to HalfwayDownloader, incremented on every DownloadFilesAsync call. The test requests the same Uri twice through a LocalFilesRepository over a RingFilesBuffer with a large capacity. It asserts that both calls return the same path, that the file content matches the downloader's Content, and that Downloads is exactly 1. Whether a partially buffered request still merges correctly is already covered by the existing halfway-failure test.